When an entity is deleted with auditing enabled, the delete audit row is sometimes missing or gets the wrong entity ID. The ID is already saved before deletion because the entity may stop reporting it afterwards. The audit step still reads the live ID and skips writing the row if it has become null. The audit trail should reliably record every successful delete, with the ID of the entity that was actually removed, for every auditable section.

The delete path copies ID.Value into a local id before deleting, and the comment says why: the entity may no longer report its ID afterwards, and the notification needs it. The audit block that runs when ok is true and ActivarAuditoria is set ignores that copy. It checks ID != null again and builds the PGT_AccionAuditoriaEntidad with IDEntidad = ID.Value. If the entity clears its ID during deletion, the null check quietly skips the audit insert. So a successful delete leaves no type-3 audit row, which defeats the point of auditing deletes.

The fix is to use the captured id for IDEntidad and drop the inner null check, because the whole block already sits inside the outer ID != null check taken before deletion. I prefer this to re-checking or re-reading the entity, since the local copy exists for exactly this reason and the notification already depends on it. The rest stays as it is: the lookup of the section through ApartadoDeVentana (falling back to 0), the _ApartadosAuditables filter, and the fields written to the row. Dropping the check also lowers the nesting level. I'll extend the comment to say the audit row also needs the saved ID.

A test should delete an entity whose ID becomes null after deletion, in an auditable section with auditing on. It should then check that exactly one audit row exists with IDTipoAccionEntidad 3 and IDEntidad equal to the ID from before the delete. It should also check that no row appears when ok is false or the section is not auditable.